Connector pages have no way to list every offer in the signed-in user's context together with its mapping on a connection. The interface only supports per-offer checks. A single call should return all offers, each with its mapping, so a mapping overview can be built.

IConnectionOfferService currently answers only per-offer questions, such as GetOfferMappingEligibilityAsync for one offer, segment, term and billing frequency. Nothing returns the offers on a connection as a whole. The customer and subscription connector services are gaining the same kind of list call, GetConnectionCustomersAsync and GetConnectionSubscriptionsAsync. So I am adding GetConnectionOffersAsync(connectionId, cancellationToken) to match them. It returns IEnumerable<ConnectionOfferViewModel>, and its summary follows the wording of the sibling interfaces.

A list could be assembled from the per-offer lookups, but that means one request per offer. The API already exposes the connection's offers at the service's route. The implementation in ConnectionOfferService can mirror its siblings: create the authenticated client and call GetFromJsonAsync for a list at Route(connectionId). Any other implementations or test fakes of the interface probably need the new member too. A test should check that the GET targets the connection's offers route and that the returned items are deserialized as-is.